The telemetry watcher has a few resource and matching problems. When it reads a model's settings it searches for an .ini file, but the search handle is never released. When it reads a registry value, the opened subkey is left open. When it matches print queues to cached devices, a cached entry with no queue instance ID matches every queue that also has none. Each such match appends another line and can make the wrong device the one updated. The watcher runs for a long time, so handles should be released and only real matches should count.

Today EnumerateFiles calls FindFirstFile to find the first *.ini file under the model's folder, builds filePath from cFileName and returns true, but it never closes the search handle. A comment even notes that the handle is not closed. The registry helper opens a subkey, reads the value with GetValue and returns it without closing the subkey. Because the watcher runs repeatedly, both leaks add up over time. I'll declare FindClose from kernel32 next to the existing FindFirstFile import and call it once the file name has been copied out, before returning true. I'll also drop the stale comment. For the subkey, I'll call Close right after GetValue inside the null check. The early return-false path in EnumerateFiles still needs a look to confirm whether a valid handle can reach it.

The matching condition is the subtler problem. It accepts a queue if periodicTelReqDeviceName contains the cleaned name, or if cachedQueueInstanceId equals deviceQueueInstanceId. If both IDs are null, which is probably common for cached entries that never recorded one, the equality holds. Every queue then matches, appends a line and overwrites deviceToUpdate. I'll keep the substring test unchanged and only let the ID comparison count when the cached ID is non-null. I'll update the comment to match.

A related fix elsewhere clears collected data when a post fails, and its test covers that path. For this file, a useful test would give a cached device a null instance ID and several unrelated queues with no ID, then assert that none of them match. It should also check that a queue with an equal non-null ID still matches.